Two inputs that users produce naturally still fail. First, a -cfg job file saved with Windows line endings does not read the same as one saved with "\n": a trailing "\r" stays on each token, so paths and switches no longer match. Second, a contiguous certificate serial pasted from the Windows certificate dialog starts with an invisible left-to-right mark, and signing with it fails. Both forms should work exactly as their clean equivalents do.

In Main, the -cfg path reads the file and splits it on '\n' only. Its comment says outright that a trailing '\r' stays part of the token, so with CRLF every token ends in '\r', and "-in\r" or a path ending in '\r' does not match. I intend to normalise "\r\n" to "\n" before splitting rather than also splitting on '\r'. Splitting on '\r' too would leave an empty token between each pair, and if empty lines are meaningful in the loop that would change behaviour. The stale comment has to be reworded. In SetCertificate, the space-separated branch already trims U+200E from each pair. The contiguous branch pairs raw characters, though, so a leading mark shifts every pair and the length gets an extra character. Stripping every U+200E from the whole string before computing the length and pairing fixes that. The doc comment needs that second case too.

For tests, I will make RunCfg take an optional newline argument so the existing callers keep "\n". A CRLF job then has to report "OK" in the msg file and produce a PDF containing its text. The job includes a trailing empty token, which mirrors the final line ending. For the certificate, I sign a second time with "\u200E" prepended to the contiguous serial and assert that the same certificate signed it.